The patient documentation module (PPL-27 to PPL-45) has no automated tests. That covers creating patients, the list with triage colours and counts, crew, material and treatment stations, locking, reminders, deletion, printing, refusal of transport, transport orders, export, and opening from another module. It needs tests so regressions are caught.

Printing is also broken under Mono. A printed patient or casualty sheet puts its barcode and footer off the page, so the barcode cannot be scanned back to the patient. The sheets should print fully on Mono, and the barcode should lead back to the right patient.

The test class builds its template database once per run. The constructor connects, runs `DB_Update`, creates an incident, seeds vehicles and other data, and stores the result as `Vorlage`. Every test then starts on a copy of it. That works for tests that open a module in a window of its own. One requirement, PPL-45, is different: a "Neu" reference from another module opens the patient tab on a new patient. The program's buttons only respond in the shown main window, so that test has to start the whole program itself. It should do so on a database file as it was before the test seeding. I will save a copy of the database file before `DB_Update` runs. That test then copies it back over `Datenbankdatei` and calls `Starten()`, which probably runs the update on its own.

Writing the print test exposes a real bug. `PrintDocumentBrief_PrintPage` in the patient form sets `m_intPageWidth`/`m_intPageHeight` from `e.Graphics.VisibleClipBounds`. Under Mono that rectangle is empty, so both are 0. The footer then reads `VisibleClipBounds.Height` again for the marker, barcode, radio call name, timestamp and page number. Everything lands at negative y: the barcode at −150 and the page number at x −80.

The fix is to fall back only when the height is 0. In that case I rebuild the page from `e.MarginBounds.Right + Margins.Right` and `MarginBounds.Bottom + Margins.Bottom`, and the footer uses the stored `m_intPageHeight`/`m_intPageWidth` everywhere. When the clip bounds are not empty, behaviour on Windows stays exactly as it is in the patient form. The casualty form `Betroffenendokumentation` has the same barcode line, so it gets the same fallback and its barcode uses `m_intPageHeight`. There the height is afterwards overwritten with the paper size height anyway, so the change there mostly affects the barcode position.

For the tests I need two patients saved through the UI: Anna Schmidt, yellow, and an unknown patient, red. I also need master data: a hospital, a diagnosis, a patient material and a treatment station. Opening a patient goes through the grid's click handler by reflection. Edge cases worth pinning down:
- An unknown number gives "00000".
- A patient without a name is refused with "Eingaben überprüfen" and a red name box.
- An empty crew member gives "Kein Helfer eingetragen".
- A transport order without a vehicle gives "Transport FZ / Ziel überprüfen".
- A patient locked by another dispatcher opens with saving disabled.
- Deletion needs a logged-in user and also clears the reminder and the lock.
- Material entered by hand is added to the master list, and material removed from the sheet is no longer stored with the patient.

The print test has to create `Code128.xml` first, because the barcode is only drawn when that file exists. I do that through the configuration menu and then close its form. The barcode is 300 × 60 pixels at the left margin, 150 hundredths of an inch (1.5 inches) above the page's end. I scan that region of the printed page and expect "pat.1.1". The test also checks the printed patient number, birth date, remark and material row, plus the all-sheets print and the overview with triage text.

The refusal test checks the German and English declaration, the remark and destination stored on the patient, and the radio log entry. The transport order test checks that the incident editor opens with the next number, the order type, the destination and the address taken over. The export test has to answer Mono's save dialog, where the file name box is the empty combo box. It then checks the quoted, ";"-separated lines, including the header line and the two patients' rows.